When the tutorial window is closed with its Ok or Cancel button, it fades out and disappears, but the scene never learns that it closed or which button the player pressed. So a scene cannot react to the choice, for example by going on with Ok and skipping with Cancel. The buttons also show no text. Each button should carry its caption from the tutorial XML, a press should close the window, and once the fade ends the current scene should hear which button closed it.

Today StartCloseTutorial takes a btn_press_name, but it drops it. It stops any running coroutines and starts CloseTutorialProcess with no argument. That coroutine fades the alpha down over time and then deactivates the object, and nothing is reported. The button's name is lost, and no script behind the Ok and Cancel objects gives them a caption or sends a click.

My plan is to pass btn_press_name into CloseTutorialProcess. After SetActive(false) it calls ManagerGlobaLFunc.OnTutorialClosedHandler with that name. That handler probably forwards to the registered scene script's OnTutorialClosed, but I still need to check it. I report at the end of the fade rather than at the press, so the scene acts only once the window is really gone. FastCloseTutorial stays silent. It is the forced close path, and deactivating the object also stops its coroutines. I add a small btn_tutorial_class beside the window class. In Start it reads the tutorial XML tag named after its own GameObject and sets the child TextMesh to the "text" attribute, or to an empty string if the read failed. In OnMouseDown it calls ManagerDialog.CloseTutorial with its own name. That way the GameObject name is the XML key and also the value the scene receives.

One edge case is a second close that arrives during a fade. StopAllCoroutines cancels the first fade, so only the later button is reported. A test should open a tutorial with buttons from a scene script that has registered itself, click Ok, and wait past the fade. It should then check that the scene heard "tutorial" followed by that button's name exactly once, and that the button's label matches the XML text.